The date setters on our entities are supposed to reject dates that SQL datetime cannot hold, such as an unset DateTime (year 1), by throwing HuxleyDataException with "Invalid Date". Today an out-of-range date throws a low-level SQL type exception instead, so callers that catch HuxleyDataException miss it. Every such setter should raise the documented HuxleyDataException.

Each setter compares the incoming DateTime with System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Those are SqlDateTime structs, so the compiler turns the DateTime into a SqlDateTime to do the comparison. That conversion is exactly what fails for a date outside the SQL range. So a year-1 value probably throws from the conversion before the check ever runs, and the HuxleyDataException branch is reached rarely or never. I will compare against MinValue.Value and MaxValue.Value instead. Both sides are then plain DateTime, the comparison cannot overflow, and it works at full DateTime precision rather than the rounded SqlDateTime precision. Wrapping the old check in a catch for the SQL exception would also work, but it is noisier and still compares rounded values.

This file has two such setters, and the same pattern appears in many entity files, nullable variants included. I will search the whole project for comparisons against SqlDateTime.MinValue and MaxValue. Tests should check three things. Assigning DateTime.MinValue or DateTime.MaxValue over a different value throws HuxleyDataException, and the field and change events stay untouched. A date exactly at SqlDateTime.MinValue.Value is accepted.